Two XML doc summary blocks sit back to back above the authenticator-creating method. The first one describes SignInPageIntent's behaviour, so that method has no summary of its own and the other method's docs are muddled. Each method should carry its own correct comment.

Just above the method that builds the authenticator there are two stacked summary blocks. The lower one fits that method: it is the authenticator that signs in and renews the access token from the refresh token, and the constructor also makes one. The upper one, "Builds a fresh authenticator on every call. Completed is wired to AccessTokenReceived, the start of the sign-in chain", describes SignInPageIntent, which sets _authenticator = CreateAuthenticator() every time it runs. Because of the misplacement, SignInPageIntent shows no docs, and tooling probably merges or warns about the duplicate summary on the other method.

I'll move that block down so it sits directly above SignInPageIntent and leave the other summary untouched. Rewording or merging the two doesn't make sense, since they describe different methods. No behaviour changes, so no test is needed. The only check is that the XML docs build without warnings about duplicate summary tags.